When an employee resigns and does not work out the rest of the notice period, the termination calculation does not deduct the unworked notice days. The net pay comes out too high and the salary's INSS base is not reduced. The rescission should deduct the remaining notice days at the employee's day rate as a discount item. It should also show how many notice days are still to compute. The standard sample data should include the pay item used for this deduction, so every program that lists the sample's pay items sees it.

Rescission now supports a notice deduction on a resignation: motive 07, with the notice given before the dismissal date. This needs a dedicated pay item, code 13, which is a discount event that also applies to the Rescisao payroll type. A new rule also appears in the regras file, AVISODESC. Both enter the sample data, so every test that counts or lists the sample events or rules has to move. In this filter test the full listing now holds 13 between 12 and 40. The "Desconto" filter result becomes 3, 8, 13, 40, 50. After the XML is edited and the list refreshed, it becomes 3, 8, 13, 40, 50, 60.

The other suites follow the same way. The DFEvento record counts go to 13, as does the printed line count. The ElvoVan Rescisao event ids gain 13. The FPPainel Rubricas count goes to 13. The FPCompilador rule names gain AVISODESC, and its counts rise by one. I choose to extend the sample data rather than build the event in the new test only. The deduction has to exist for a real company, and a single shared fixture keeps the tests consistent.

The new FPResc test should cover Bruno resigning on 18/12 with notice given on 08/12. The label should read "30 dias de aviso prévio (20 a apurar)". Event 13 should carry reference 20 and value 1866.67. That value should add into TotalDescontos, and the net should equal proventos minus descontos. To support that scenario, Preenche gains motive and days-before parameters.